Re-importing a person's family members keeps adding duplicate rows to A36. The "skip if it already exists" check before the insert often fails to recognise an existing member. This happens when the member has a date in A3607 or has no value in A3611. Importing the same data twice should leave a single row per family member. It should not pile up copies.

Before inserting into A36, the code builds an "if not exists" guard. It matches on A00, A3601, A3607 and A3611 against values read from the source row in DT. A3607 is probably a datetime column, so comparing it to the raw ToString() of the source value is unreliable. The source text carries a culture-dependent format and often a time part, so the strings never line up. A3611 has a second problem. When the stored value is NULL, "A3611 = ''" is never true. When the source value is null, ToString() gives an empty string. Either way the guard misses the existing row and the insert runs again.

I'll normalise both sides of the comparison. On the table side I'll use convert(varchar(10),A3607,120) to get yyyy-mm-dd. I'll compare it to a column A3607F, which the source query needs to return already formatted the same way. I still need to check that the strSQL feeding DT selects A3607F, or add it. For A3611 I'll wrap the column in isnull(A3611,'') so that NULL matches an empty source value. A test should import one member twice and confirm that only one row exists. It should cover a member with a date and one with an empty A3611.